The hot-camera window misbehaves when camera notifications and the expiry timer run at once. Only two thumbnail slots are created even though the layout has three thumbnails, so the third has nowhere to go. Under load the camera list can be read while another thread changes it, which can put the wrong feeds in the wrong slots. The once-a-second cleanup can also leave the window frozen. The window should show all three thumbnails, stay consistent when notifications and cleanup overlap, and never hang while stale cameras are cleared or the window is hidden.

Right now the constructor creates displayer slots 0 and 1 only, but there are three thumbnails. The cleanup loop maps list entry i to thumbnail slot i - 1, because entry 0 is the large video. So list entries 1 to 3 need slots 0 to 2, and the creation loop has to run to 3. The notification handler checks `lstCamera.Exists` and calls `Find` outside `locker`, and takes the lock only around the move to the front. The insert of a new `HotCamera` is not locked at all. `ReloadVideos` runs on the UI thread, reads `Count`, and loads the large video and the thumbnails with no lock. Meanwhile the timer callback, which runs on a pool thread and probably already holds `locker` for its loop, removes entries.

I plan to put the whole check-then-move-or-insert step inside one lock, so two notifications for the same `UserID` cannot both miss and insert duplicates. `ReloadVideos` also takes `locker` for its full body, so it sees one stable list while it fills every slot. The catch is that the timer calls `Dispatcher.Invoke` while it holds the lock. Once the UI thread can block on `locker` in `ReloadVideos`, that becomes a deadlock: the timer waits for the UI thread, and the UI thread waits for the lock. I could release the lock around the dispatcher calls, but that breaks the loop over indices in the middle of removal. Switching those calls to `BeginInvoke` is simpler, and it works because the timer never needs their result.

That switch changes what the lambdas see. The old close call read `this.lstCamera[i]` and `i - 1` when it ran, which was only correct because `Invoke` waited. With `BeginInvoke` the `RemoveAt(i)` happens first, so the lambda would see a shifted or shorter list. I have to copy the camera and the slot number into locals before posting. The other branch stops the preview, clears the list, then posts the hide and the title reset. That still works with `BeginInvoke`, since those actions do not read the list. Other code that touches `lstCamera` or calls the dispatcher while holding `locker` still needs a look for the same pattern.

Tests should drive notifications from one thread and expiry from the timer at the same time, and confirm nothing hangs. A repeated `UserID` must leave a single entry at the front. An expired entry at index i must close thumbnail slot i - 1 and no other. A third thumbnail must now get its own slot.